The Home and End key handlers in the CSV editor's grid, in both the Ctrl and plain variants, compute values that nothing ever reads. Each one fetches the selected range and the current cell's column and row, then does a Shift check that reassigns the column to the value it already holds. The unfreeze path likewise fetches a top-left selected cell and never uses it. This dead code clutters the handlers, draws unused-variable warnings, and makes the navigation logic harder to follow. The leftovers should be cleaned out with no change in behaviour.

In the two Home/End pairs, each case block starts the same way. It reads `GetSelectedCellsRange( CurrentDataGrid )` into `range`, copies `CurrentCell.ColumnIndex` and `RowIndex` into `c` and `r`, and then sets `c` to `ColumnIndex` again when `e.Shift` is held. That last step assigns the same value back, so it has no effect. After that, the blocks build `nextCell` straight from `CurrentDataGrid[...]` with literal or `CurrentCell` indices, or from a scan for the maximum column and row. As far as these handlers go, `c` and `r` are never read. In the first pair, at the cases near `CurrentDataGrid[0, 0]` and the `maxColumn`/`maxRow` scan, `range` also looks unused. In the later pair, `range` may still be read inside the `e.Shift` branch, so I keep it there and only drop `c`, `r` and the redundant Shift line. In the unfreeze routine, `GetSelectedCellLeftTop` stores into `cell`, and the rest only unfreezes columns, so that call goes too.

I could leave the locals and just silence the warnings, or rename them for later use. But nothing needs them, and keeping no-op code invites confusion about whether Shift handling was meant to differ. Before I remove each `range`, I need to confirm that no code further down that case block reads it. The C# compiler will flag any removal that leaves a name undefined. The removed getters probably have no side effects that matter, since they only query selection state. I still need to check that `GetSelectedCellsRange` and `GetSelectedCellLeftTop` do not change the selection or the current cell. If either does, removing the call would change behaviour.

A test should check that behaviour is unchanged. Ctrl+Home and Ctrl+End, plain Home and End, each with and without Shift, should move to or select the same cells as before. That includes an empty grid, where the comment says you get cell (0, 0). Unfreezing should clear frozen columns just as it did.